The PVP rank season countdown, which counts down to Sunday 20:00 in local device time, is wrong. Its hour part is one too high: on Wednesday at 15:10:20 it works out 5 hours where 4 is correct. Its second part can read 60. At exactly 20:00 it still treats the current day's 20:00 as the target. The countdown should give exact remaining days, hours, minutes and seconds at every moment, including at the boundaries. The doc comment's worked example should match.

Today `CalTime` takes the day of week from one `System.DateTime.Now` and then reads `Now` again for the hour, minute and second. Those reads could fall on different sides of a second or an hour boundary. The arithmetic is also wrong. It takes the hours as `20 - Hour`, the minutes as `59 - Minute` and the seconds as `60 - Second`, so the parts add up to one hour too many. At 15:10:20 that gives 5h 49m 40s where 4h 49m 40s is right. At second 0 the seconds read 60. Because the check is `20 >= Hour`, any time in the 20:00 hour still counts toward today's 20:00.

I'll read the clock once into `now` and shift it back one second. Then hours, minutes and seconds can all be "largest minus current": 19, 59 and 59 count up to 19:59:59, and the one-second shift makes that land on 20:00:00. The shift also removes the 60-second case without needing extra carry logic. The branch condition becomes `20 > now.Hour`. The evening branch becomes `20 + 23 - now.Hour`, so 21:30:00 gives 22h 30m. The existing day handling, including the Sunday-evening wrap to 6 days, stays the same. Near midnight the shift can move `now` to the previous day. That is fine because the day of week also comes from the shifted value, so all the parts stay consistent. The doc comment example gets corrected to 4 hours.

Tests should cover these times: Wednesday 15:10:20 (4d 4h 49m 40s), a time with second 0, 20:00:00 and 20:00:01, Sunday 20:00:00 (all zeros), Sunday 20:00:01 (the wrap), and Sunday 00:00:00.